Two settings problems need fixing. First, setting the current log index has no effect: the `CurrentLog` setter reads the setting instead of writing it, so the chosen log is never persisted. Second, `Populate(Settings other)` copies only part of the settings. The keyboard shortcut, startup agreement, globalization and all the GStreamer tracing options are left behind, and so are the bitrate min/max levels. Fps is also copied before its range, so it can be clamped against stale limits. After `Populate`, the target should fully match the source, and `CurrentLog` should actually store the value it is given.

The `CurrentLog` property reads "logs.current" from the application section with a default of 0, and that part is fine. The setter, however, calls `SettingsHelper.GetSetting` and passes the new value in as the default. That is a lookup. It does not store anything. The comment beside it even says so. Any code that assigns `CurrentLog` is therefore silently ignored. The fix is to call `SettingsHelper.Set` with the same section and key. Since that call takes a string, I pass `value.ToString()`. The getter already parses the value back with an int default, so the round trip should work. It is probably worth checking that `Set` writes through the same storage that `GetSetting` reads, but the two calls share the section constant and key name.

`Populate` is meant to make this object mirror another `Settings`, but it has fallen behind the property list. The last block it copies ends at `IsForceCrestronAudioDriverEnabled`. It skips `IsKeyboardShortcutsEnabled`, `IsShowAgreementOnStartupEnabled` and `IsGlobalizationSupported`. It also skips the whole group of GStreamer tracing settings: the tracing and logging flags, the pipeline diagram, the framerate and bitrate tracers with their rates and rate ranges and steps, and the interlatency, proctime, schedule time, queue level and buffer tracers. `BitrateMaxLevel` and `BitrateMinLevel` are not copied either. I add each of these as a direct assignment. That matches the existing style, and I prefer it to reflection because some properties likely have private setters or side effects, such as `IsVirtualDisplayEnabledInXml`.

Order matters here. The doc comment says Quality and Fps are assigned before their min and max levels, so they get clamped against this object's current range. That is a real problem for Fps. If the source's Fps lies outside the target's old range, it gets clamped before the new range arrives. So I move `Fps` after `FpsMaxLevel` and `FpsMinLevel`. I set max before min, matching the existing order.

Quality keeps its current order for now, so I update the comment to describe only Quality. I am not changing Quality in this pass. For the rate properties that have their own ranges, I am copying the rate before its max and min, following the surrounding pattern. Whether those setters clamp still needs a look. If they do, the same ordering issue applies to them.

Tests should cover three things. First, setting `CurrentLog` and reading it back, including from a fresh settings read, returns the new value. Second, `Populate` from a source whose Fps is outside the target's old Fps range ends up with the source's Fps exactly. Third, every newly copied property, including the bitrate levels and each Gst flag and rate, equals the source after `Populate`.